The billboard batch in the volumetric smoke code has a misspelled public field, `Proejction`, for its projection matrix. Every caller has to repeat the typo, and it is easy to miss when reading or searching for the projection setup. Rename the public field to `Projection` and fix the particle renderer that assigns it. While in the area, tidy the naming so it matches the conventions used elsewhere: lowercase parameter names on the batch's `Draw` method, and a lowercase private field in the dynamic vertex buffer chain. Rendering must stay exactly the same.

The batch class exposes `World`, `View` and `Proejction` as public matrices. The flush code multiplies World by View into a billboard matrix, inverts it for the `Transform` parameter, and multiplies it by `Proejction` for `WorldViewProjection`. The only problem is the spelling. Because the field is public, the rename is a breaking change for anyone who assigns it. I need to update the renderer that sets `billboardBatch.Proejction`. Other places that reference the old name probably exist elsewhere in the project, and I still need to check for them. I'm doing a plain rename, not adding a compatibility alias, because a duplicate field would let the two drift apart and would keep the typo around.

`Draw(Vector3 Position, float Scale, float Opaque)` uses parameter names, two of which collide visually with the vertex members `Scale` and `Opaque`. Lines like `vertices[i].Scale = Scale` read ambiguously. Renaming the parameters to `position`, `scale` and `opaque` makes the assignments clearer and changes no behaviour, since C# callers pass these positionally. The only exception would be named-argument calls, which I should look for. The XML doc param tags have to follow the new names. In the same spirit, the private `Chain` list in `DynamicVertexBufferChain` becomes `chain`, touching the constructor, `Current`, `Swap` and `Dispose`.

The draw call passes the literals `primitives*4` and `(primitives*6) - 2`. The vertex offset computation already uses `VerticesPerPrimitive`, so I'll replace the literals with `VerticesPerPrimitive` and `IndicesPerPrimitive`. This only preserves output if those constants are 4 and 6, so I'll confirm their values before relying on that. A test should pin down that the computed `WorldViewProjection` equals World·View·Projection and that the vertex and index counts passed for N primitives are unchanged. Beyond that, a build plus a visual check of the smoke is the real verification.